The risk (result area) detail panel opens with blank fields. The category and default-resource dropdowns have no choices, and the name, priority, description, importance, reason and label colour sample do not show the stored values. Users editing an existing record cannot see or keep its current settings, so saving risks overwriting good data with empty values.

RiskDetailControl initializes its controls and has a SaveData override, but nothing moves the record's values into the editors. The panel therefore comes up empty, and SaveData probably writes back whatever is empty. GoalEditForm is getting the same kind of LoadData override, so I follow that shape: call base.LoadData, fetch the record with GetResultArea, and fill the lookup lists only when initialLoad is true. Categories come from MasterCategories and resources from MasterResources of GetMainDatabase(). Reloads must not add those items a second time.

After that I set the text fields from Name, PriorityText, Description, Importance (converted to a string) and ImportanceReason. The combos are selected with SelectMatchingItem using 0 as the fallback, so an id with no match does not fail. The label sample always takes the fore colour and IsHatch. It takes back colour and hatch style only when IsHatch is set. A test should open an existing record and check every field and both selections. It should also trigger a non-initial reload and confirm the dropdown item counts do not grow.